If the staff character's Idle state finishes at the moment the player leaves Home, for example by tapping Collection in the menu, an exception shows up in the log. The screen change itself still succeeds. Leaving Home must log no exception, and a regression test should guard this timing.

The failing timing is narrow. The staff is in Idle, and CharacterIdleState's Complete fires on the frame the click is released. By then Home has been left but is not yet destroyed. Complete probably moves the staff on to a next state that reaches into Home's objects, or into the field and gomi box placement, and those are already torn down or inactive, so it throws. The likely fix is for the idle completion, or the staff's state changes generally, to do nothing once Home is no longer the current screen. That seems better than catching exceptions or cancelling invokes only in the screen-leave path, because Complete can be scheduled from other places that such a cleanup would miss.

The test needs the exact timing, not a loose wait. I start Home, force the staff's stateManager into Idle, and invoke Complete at Engine.step / 2 so it lands inside the release frame. Then I click UIRoot/Menu(Clone)/Collection and wait 1. The test asserts that ScreenRoot's current state is Collection and that the log contains no "Exception". The scene fixture may also need the gomi box's position and the Zucks objects set up so Home starts cleanly in tests.